When fields go unsown, players and maintainers have no way to see why. The mod should report why farmers skip sowing, through its normal logging. Four cook and forager fixes (honey gathering, cook station reach, cook supply safety, cook status display) should no longer be switched on at startup, so stock behaviour returns in those areas. On shutdown, the mod should remove only its own Harmony patches, in a way that works on the Harmony versions the game may ship with.

Startup calls a long run of static `Initialize(Logger, _harmony)` methods in a fixed order. The farm group comes first: hotpath, cargo and menu visuals, then marker interaction and field status. The sowing diagnostics need to start inside that group, before the marker and field-status tunings. Then their hooks are in place alongside the other farmer patches and keep the same `(Logger, _harmony)` shape. I don't want to fold the diagnostics into `FarmFieldStatusTuning`. A separate initializer keeps diagnostics apart from behaviour changes.

Removing `ForagerHoneyTuning`, `CookStationReachTuning`, `CookSupplySafetyTuning` and `CookStatusDisplayTuning` means dropping their `Initialize` calls here. I'm not disabling them behind a flag, because the other guarded initializers already cover the case of one fix failing while the rest load. `CookPreparedRecipeTuning` and `MealFoodVisualTuning` stay, so I still need to check that neither depends on state set up by the removed cook tunings. I also need to check whether the removed classes are still referenced elsewhere, or should be deleted from the project with them.

For shutdown, `_harmony?.UnpatchSelf()` depends on that method existing in the Harmony assembly loaded at runtime. On an older Harmony a missing method is probably not caught by the surrounding `try { } catch { }`, because the failure can happen when the method is compiled, not when the call runs. `UnpatchAll(_harmony.Id)` is scoped to this mod's own id, so other mods' patches are left alone. The null check on `_harmony` still guards the whole call. A test should confirm three things: the new diagnostics load and log, the four removed fixes no longer patch anything, and shutdown leaves only other owners' patches on the shared targets.